Several problems show up in the main form. Reconnecting, or a failed connection, can leave references to the old tree node or to a disposed database object. Clicking a table or pressing F5 while a script is still being generated starts a second run on top of the first. An Esc pressed while the app is idle cancels the next run. The "check for updates" command shows its message boxes and re-enables its menu item from a background thread. Each of these should behave correctly: stale state is dropped, runs do not overlap, Esc only cancels the current run, and update-check UI appears on the form's thread.

The connect handler clears TreeMain.Nodes, but m_oSelectedTableNode still points at a node from the old tree. A later F5 would then call MakeScript against a detached node that belongs to a connection that is gone. I clear the field when I clear the tree. The failure branch has a similar problem. It calls m_oDBExec.Dispose() and leaves the field set, so the next connect attempt disposes the same object again because it passes the m_oDBExec != null check, and anything else that tests the field sees a dead executor. Setting the field to null right after disposing closes that gap.

MakeScript sets m_bProcessing while it reads rows. The loop pumps messages with DoEvents, so tree clicks and F5 are handled in the middle of a run. TreeMain_AfterSelect then reassigns m_oSelectedTableNode and may call MakeScript again when the option is MakeWhenSelectTable. F5 can also reach MakeScript directly. I guard in both places. MakeScript returns at once while m_bProcessing is true, and AfterSelect ignores selection changes during a run so the selected node stays the one being scripted. Guarding only MakeScript would still let the selected node change under a running job. Disabling the tree or the menus would be a larger change to the UI than this needs. The guard only helps if m_bProcessing is cleared on every way out of the run, including failures and cancellation. I still need to check that part of MakeScript, because a path that skips the reset would lock generation out for good.

For cancellation, FormMain_KeyDown sets m_bCanceledProcess to whether the last key was Esc, and the loop reads it at each 250-row checkpoint. Nothing resets the flag when a run starts, so an Esc pressed while idle cancels the next run at its first checkpoint. I reset the flag to false in the same place where m_bProcessing becomes true. An Esc pressed during the run still counts, and an earlier one is forgotten. I update the KeyDown comment to say this.

TimerCallBack runs on a thread-pool thread. It calls MessageBox.Show(this, …) and sets MenuItem.Enabled from that thread, which is cross-thread access to the form. I route every message box through a small helper. If InvokeRequired is true, it calls Invoke on itself and returns the DialogResult, so the "download new version" prompt still gets its OK/Cancel answer back. I chose a blocking Invoke over BeginInvoke because the caller needs that answer before it decides whether to start the download. The menu item is re-enabled through Invoke as well. The two-argument MessageBox.Show calls become calls with an empty caption and an OK button, which matches what they showed before. The network request itself stays off the UI thread.

The tests should cover the real path. The update test raises the menu click instead of calling TimerCallBack directly. It checks that the item is disabled right after the click, pumps messages until the item is enabled again, and confirms the message box was created on the form's thread. The cancellation test sends one Esc while idle and another through BeginInvoke during the run, then expects exactly 250 insert rows and the status text "生成 250 行脚本时取消了本次任务！". The reconnect and re-entry cases are also worth a test: a failed login should leave m_oDBExec null, and a second MakeScript during a run should do nothing.